The label cloud fails to load whenever any label id lacks the group separator (LabelHelper.Assign), so one such label stops the whole cloud from showing. Such labels should appear instead, with no group and the full id as the name.

Right now each label from _labelEngine.QueryEx is paired with the position of LabelHelper.Assign in its LabelId. That position splits the id into Group (everything before it) and Name (everything after it). When the separator is missing, IndexOf returns -1. The Group range then becomes ..-1, which is out of bounds and throws while the array is being built, so the whole result is lost. The Name slice starting at Index + 1 already works in that case, because it starts at 0 and gives back the whole id.

So I only need to guard Group: when Index is negative, use an empty string. I could drop the ungrouped labels with a filter instead, but then they would vanish from the cloud, and the Name slice already handles them. A test should check three things: an id without the separator gives an empty Group and the full id as Name; an id with the separator still splits at its first occurrence; and an id that starts with the separator also gives an empty Group. The comment above the query needs updating too.